The parallel zip extraction code calls the per-entry archive handle "slave". That name is unclear about what the variable holds and reads poorly. Rename it so the variable says plainly that it is the reader an entry is extracted from. Extraction behaviour must not change.

In the extraction loop, each entry waits on parallelLimit, then takes a ZipArchive into a local named "slave". That archive is the shared zip when path is null. Otherwise it is one dequeued from FreeReaders, or a fresh ZipFile.OpenRead(path) when the pool is empty. The local is passed to worker, and the continuation puts it back on FreeReaders before releasing the slot. The surrounding comments already call this object a reader, and the pool is FreeReaders, so "slave" is the odd one out. I'll rename it to "reader" everywhere it appears: the declaration, both assignments, the worker call and the Enqueue in the continuation.

This is a pure rename. The pooling, the WaitOne/Release pairing and the error queueing stay exactly as they are, so no new test is needed. Existing extraction tests should still pass unchanged. The name "slave" may also appear in other files, and those probably need a search.